Email forwarding rules read back from Namecheap come out empty. Namecheap puts each forward's destination address in the element's text, not in a ForwardTo attribute. Existing forwards should be read correctly so that editing the rule list keeps them instead of silently dropping them.

The reader builds each NamecheapEmailForward from the lower-case "mailbox" attribute and the "ForwardTo" attribute, trims both, and drops any entry where either is empty. A real Namecheap reply writes the destination as the Forward element's text, so ForwardTo is always missing. Every rule then has an empty destination and gets filtered out. An edit that rewrites the whole list would then lose the existing rules. I keep ForwardTo as the first choice where it exists and fall back to the element text through NamecheapXml.Text. That way replies that do carry the attribute still parse.

Edge cases: whitespace-only text should still drop the entry. I need to confirm that NamecheapXml.Text trims and never returns null, because the emptiness filter checks Length. The existing test fixture used the attribute form, which hid the bug. It should switch to the text form. The test should then check that the "info" rule pointing at ana@example.org survives the read and is written back along with the edit.